The selected-slot "is cooking" check, like other StarChef UI code, carries casts that convert values to the type they already have. This clutters the code and raises redundant-cast warnings. The casts should go with no change in what the UI does.

The check sets isCookingInSelectedSlot only when mSelectedSlotIndex is within GetSlotCookInfos().Count, the slot is not eSCCookStateIdle, and it is unlocked. The bound test casts mSelectedSlotIndex to int, yet the same expression already indexes the list with it uncast. Since a List indexer takes an int, the field is probably an int already, so the cast does nothing. I am dropping only that cast and leaving the comparison, the state and unlock tests, and the surrounding ArgumentOutOfRangeException catch as they are. A negative index still passes the Count test and then throws from the indexer into that catch, exactly as before.

The same cleanup runs through related code: the recipe list counts, the servings text format argument, colour and help-request literals, and the cook-time reduction. Each one needs a check that dropping the cast keeps the same type, so no overload or arithmetic changes. A test should pin the flag for an in-range cooking unlocked slot, an idle slot, a locked slot, and an index at or past Count.